The reporting pane's CSV export writes every field exactly as it is. A value that holds a comma or a double quote, such as a virus named W32/Bad, "B", spills into the neighbouring column. Spreadsheets then read the rows wrongly. Such values need to be quoted and escaped so that each one stays in its own field when the file is opened.

Today the CSV export writes the first column header bare. It writes each further header and each further rendered cell in a row after a plain comma, with no quoting at all. A virus name that contains a comma or a quote therefore breaks the row's structure. The fix belongs in the export writer. I plan to send every header and every cell through one small CSV-field helper. Only a field that holds a comma, a quote, CR or LF gets wrapped in quotes, with its inner quotes doubled. Ordinary values stay byte-for-byte the same, so existing exports and tests that expect plain fields like EICAR-Test-File,1 keep passing. I prefer this to quoting every field, because that would change every file users already parse.

In the test I log a second virus whose name is W32/Bad, "B". The old check that the file ends with the EICAR row no longer holds once there are two rows. Instead I assert that the EICAR row sits on its own line, unquoted. I then assert that the trimmed file ends with "W32/Bad, ""B""",1 on its own line. That pins down both the quoting and the doubling of quotes, and shows the count stays in the next column. The assertion relies on the new row coming last in the top-viruses table. That ordering probably hinges on how ties in the sort are handled, so I still need to confirm it.